The serial weight scale never reports overload or underload. The scale sends the codes 64070 and 48070 for these states, but the reading is never flagged as overloaded or below load, and it is not marked unstable. Both conditions should be detected so callers can reject such readings.

Just before the checks, the parser splits the digits. It takes `weightB` from `weightS.Substring(2, 3)`, then rebuilds `weightS` as `tempWeight + "." + weightB`. The overload and underload tests then compare `weightS.Trim()` against "64070" and `48070.ToString()`. Because `weightS` now always contains a point, neither comparison can ever be true. `IsOverLoad` and `IsBelowLoad` therefore stay false and `IsStable` is never forced false for those codes. The comment above the checks says the opposite of what the code needs, so I am correcting it as well.

I will compare `(tempWeight + weightB).Trim()`, which is the five digits without the point. I could compare against "64.070" instead, but that ties the check to how `tempWeight` is formatted. The rebuilt `weightS` is still used for the weight itself, so I leave it alone. The fix probably assumes `tempWeight` holds the leading two digits unchanged, and I still need to check how it is derived. Tests should feed frames carrying 64070 and 48070 and expect the matching flag set and `IsStable` false. A normal reading should leave both flags false.